The test expecting the switch's data frame fails whenever the switch sends more than one empty frame before it: it tolerates only a single empty frame. It should accept any number of leading empty frames and still check the data frame exactly, so the check no longer breaks depending on timing.

Right now the test reads 7 bytes from the modem side. If byte 3 of that frame is zero, it treats the read as an empty frame and reads 10 more bytes as the data frame. If a second empty frame arrives, those 10 bytes are one 7-byte empty frame plus the first 3 bytes of the data frame, and the assertion fails. Alongside this, the client link now tears down and rebuilds its socket on reconnect and after failed attempts. That probably makes extra empty frames more likely, and their count is not something the test should depend on.

So I loop, reading 7-byte frames while byte 3 is zero. Once a frame with non-zero byte 3 appears, its first 7 bytes are the start of the data frame, and I read the remaining 3 bytes and concatenate them. I keep the expected 10-byte frame and the assertion as they are, so the test still pins the exact data frame bytes. The loop relies on Net.Read timing out or failing if the data frame never arrives. The concatenation needs LINQ available in the file.